The gathering and resource code in the object behaviour class does not build. It refers to a person status enum, resource config and anim-set types, a generic action player, a dynamic gather animation, a message sender, a relative move, model scale and attached-effect lookups. None of these exist on the class yet. The facing calls also go through direction helpers that do not fit these call sites. Please make this code compile and behave sensibly: a character should face the resource or target it gathers from, play the right start or loop animation, and walk toward a point.

This partial class holds the gathering flow. It marks the person status as gathering, turns toward the target, starts a static gather routine through PluginMM, then reads the resource config's anim_set_02. A resource-prepare routine faces a resource position taken from res.pos, stops, and starts a dynamic animation keyed on the startup milliseconds. A move routine computes a planar vector from the start position to a point, sets the direction, and calls _StartMove. Much of what these bodies touch is not defined on the class: PersonStatus, DoDynamicAnim, _StartMove, and the types behind res and anim_set_02. The other files already add Monitor and public_info to ObjData, the config, timers, Invoke and Wait on PluginMM, and a scene ID. What is left to supply belongs here.

Facing is the first thing to settle. The code calls MathUtils.CalcObjDir with an ObjBehaviour in one place and a Vector2 in another, and MathUtils.CalcTargetDir with a vector in a third. I want one rule for all three. The angle should come from the x and z difference between the target and this object's Data.pos. The cleanest way is to compute the deltas inline and pass them to MathUtils.XZ2Degree. For a target object that is target.Data.pos minus Data.pos. For a resource it is res.pos[0] and res.pos[2] against Data.pos.x and Data.pos.z, so the y entry is ignored. In the move routine the Vector2 keeps z in its y component, so I pass vec_move.x and vec_move.y. I prefer this to new overloads of the Calc helpers because it makes the convention visible where it is used. I still need to check that XZ2Degree takes the x delta first.

Next are the types the flow needs. PersonStatus is an enum over ulong, because it is written into u64s_args. None is zero, and the code does not fix the LockStart and Gathering values, so I note that beside them. GatherAnimSet holds the start and start_loop clip names. ResourcesSD holds static_or_dynamic, anim_set_02, a nullable gathertime in seconds and a float array position. I also add fields for the current action and the queued next command.

For behaviour, DoAction builds an ObjAnimPlayInfo of the Custom type. It uses Play when forced and CrossFade otherwise, and Loop or Once wrap modes, then hands the info to Notice with OnPlayCustom. An empty or null name returns early. DoDynamicAnim ignores a null set and plays start_loop looped and forced. For now it does not use the key, which the caller still passes. SendMsg builds a CliMsg, sets the proto, lets the caller fill it, and traces the proto and body length. Whether it should also hand the message to a transport needs a look at how other requests go out. _StartMove adds the planar vector to _motion's current x and z and calls StartMove. GetScale reads the local x scale. The effect lookup returns null when _attachment or the named attachment or its effect is missing, and the close helper does nothing when _attachment is missing. The helpers carry NoInlining, which probably matters to the callers.

I still need to confirm the member names I rely on exist with these shapes: ObjNotice.OnPlayCustom, the obj animation types, _attachment with GetAttachment and Remove, and CliMsg.body_len. The ResourceConfig.SoD nested type on DataMonitorDynamic needs the same check.

A test should check the facing angle for targets straight along +x and +z of the object, so the argument order cannot swap unnoticed. It should check that DoAction with force and loop set produces Play and Loop, and with neither produces CrossFade and Once. An empty name must send no notice, and the effect lookup must return null when nothing is attached.